Server events land in the EventManager's display queue, and the queue holds them back while a game round runs, but nothing ever shows them. Players never see their notifications. Each queued event that is not being delayed should appear as a modal dialog, one at a time. The next one should come only after the previous dialog is closed, and events should appear only once a player is known.

Today the EventManager subscribes to EventSink.ServerEvent, stores events in m_Queue, tracks delays per ServerEventType in m_Delays, and offers NextShowableEvent as the place to take the next event that is not held back. The class summary says plainly that showing events is not written yet. So the queue fills up and nothing drains it. I want a small per-frame check in Update. It does nothing while a view from a previous event is still alive, or while m_PlayerID is still 0, because without a player there is nobody to show to. Otherwise it asks NextShowableEvent for an event. If that event has a valid view for UIContentStyle.Modal, it builds the view with CreateView on UICamera.viewPort.

I keep the created view in a new m_Shown field and check it with IsNotNULL. That way, once the dialog is closed and destroyed, the next event follows on the next frame. Polling in Update is simpler than hooking a close callback into each view, and it also picks up events that are released later by StopDelayEvents without extra plumbing. CreateView deletes the event on the server. I still need to check that NextShowableEvent removes the event from m_Queue, so it is not shown twice. An event with no valid modal view is skipped over, and whether it leaves the queue also depends on NextShowableEvent. A test should pin down three things: an event shows as a dialog; a second event waits until the first dialog is closed; and delayed types stay hidden during a round.